The rectangle controls in the colour-matching views cannot be used. Touching RectangleControl (and RectangleMatrix) fails before any user value is set: the type's static setup throws, so the control never appears and anything that loads the type stops with an initialisation error. This blocks the colour-matching screen and the new automated tests that drive colour matching. Each value-typed property (width, height, centre point, row, column, image width and height) should start from a sensible empty default of its own type, so the controls load cleanly and read as zero or an empty point until bound.

RectangleControl registers RectangleWidth, RectangleHeight, Row and Column as int and CenterPoint as System.Drawing.Point, all with new PropertyMetadata(null). WPF checks at registration that the metadata default fits the property type, and null cannot be a value-type default. So DependencyProperty.Register throws inside the static field initialisers, and the first touch of the type becomes a TypeInitializationException. The CLR getters also cast GetValue straight to int or Point, so even if registration let null through, an unbound read would fail on unboxing.

The fix is to give each property a default of its exact type: 0 for the int properties and default(System.Drawing.Point) for CenterPoint. The type has to match exactly, not just convert. RectangleMatrix's ImageWidth and ImageHeight are double, so they need 0d; a plain 0 would box an int and fail the same check. The code could instead suggest making the properties nullable (int?, Point?) so that null stays legal. I am not doing that because every getter, binding and consumer treats these as plain values, and the other signatures would have to change too. Zero and an empty point are honest "not yet set" values for a size, a position and a grid index. ImageSize in RectangleMatrix keeps null, which is fine there because ColorMatchingImageSize is probably a reference type; I should confirm that. I should also search the project for any other Register call that passes a null default with a value type.

A test should load the type by reading RectangleControl.RectangleWidthProperty and the RectangleMatrix fields, and check that nothing throws. It should also check that each default is 0, 0d or an empty Point. Building the control itself needs an STA thread, so a field-level check is the simplest thing to rely on.